The data classes in the AmazonService namespace each implement PropertyChanged with a hand-written add/remove pair. Each accessor is marked MethodImplOptions.Synchronized and combines or removes delegates on a private propertyChangedHandler field. The result is long and repetitive, hard to read, and takes a lock on the object instance every time someone subscribes or unsubscribes. I want every one of these classes to declare PropertyChanged in the ordinary C# way. Subscribers must see exactly the same event and notifications as before. The goal is smaller, conventional code without the per-instance lock.

Each data class in this namespace does the same thing today. It keeps a private propertyChangedHandler field and exposes PropertyChanged through explicit add and remove accessors. Both accessors carry MethodImplOptions.Synchronized, and they call Delegate.Combine or Delegate.Remove on that field. RaisePropertyChanged copies the field into a local, checks it for null, and invokes it with this and a new PropertyChangedEventArgs. The pattern repeats in eight classes. Among them are the class holding Request and the part brand bins, the one with Item, VehiclePartFit and Fitments, the IsFit class, the TotalFitments class, the large Year-to-Notes class, the MarketplaceDomain class, the OperationRequest/VehicleParts class, and the one that aggregates Help, VehiclePartSearch and VehiclePartLookup.

None of that machinery is needed. A field-like event declaration gives the same public surface: an event named PropertyChanged of type PropertyChangedEventHandler, which outside code can only use through += and -=. The compiler also makes add and remove for field-like events safe to call concurrently. With a modern compiler it does this with a compare-exchange loop rather than a lock. The Synchronized attribute, by contrast, locks on the instance itself, so any outside code that also locks on the object can contend with event subscription. Dropping the explicit accessors removes that coupling, and roughly ten lines per class become one.

I could instead keep explicit accessors and swap Synchronized for a lock on a private object. That is still hand-written plumbing repeated eight times, with no behaviour a field-like event lacks. The plain declaration is the smallest and most idiomatic option.

With a field-like event, the name PropertyChanged inside the class refers to the hidden backing delegate. So I also point RaisePropertyChanged at this.PropertyChanged instead of the removed field. The rest of that method stays as it is: the copy into a local handler, the null check, and the invocation with this and the property name. Property setters already call RaisePropertyChanged and need no change. I drop the propertyChangedHandler field from each class, since nothing else should use it. I still need to search the project for any other reference to propertyChangedHandler before removing it, in case a partial class or subclass relies on it. RaisePropertyChanged stays protected, so derived classes keep working.

On edge cases: the XML serialization attributes on the properties are untouched, and the event's backing field is private just like the old one. That means XmlSerializer output should not change. If any of these types are also marked for binary serialization elsewhere, the backing field is treated the same way the old private delegate field was, though that is worth a quick check. Raising with no subscribers still does nothing, because the null check remains. Removing a handler that was never added is still a no-op. Part of the inconsistent blank-line whitespace around the field in the last class goes away along with the field, but one unindented blank line remains.

A test should pin down the behaviour subscribers depend on, using a couple of these classes. After subscribing, setting a property should invoke the handler once, with the instance as sender and the matching property name. After unsubscribing, no further calls should arrive. Setting a property with no subscribers should not throw. Several handlers added from parallel threads should all be called on the next change, which confirms that concurrent subscription still works without the instance lock.